Storage spots declare their own emptiness check and item-reference enumeration. So code that wants to look inside "anything holding items" has to treat a storage spot as a special case. Storage spots should be usable wherever a general item holder is expected, without copying those members.

Today IStorageSpot declares IsEmpty and GetAllItemReference() itself. These are the same queries a generic item holder is expected to answer. I want IStorageSpot to extend IItemContainer from Undying.Inventory and drop its own copies. Then a storage spot can be passed to container-based code directly, with no adapter or type check. I still need to confirm that IItemContainer declares members matching those two, with the same names and signatures. If it does, implementers compile unchanged, and callers that use spot.IsEmpty keep working through the inherited member. Once GetAllItemReference is gone from this interface, the System.Collections.Generic using is no longer needed here.

The other members stay: Entity, GetTransform, NeedOpen, Opened, the events, Open, GetAllItem and TryProvideItem. I won't merge GetAllItem into the container contract yet. Every concrete storage spot class should be rebuilt to check it now satisfies everything IItemContainer requires, since that interface may demand more than the two moved members. A test should treat a spot as an IItemContainer and check that emptiness and the enumerated references match what the spot actually holds.